The invisible skill still calls GridWork's old monster-range helper. The sleep, petrochemical and transfer skills are moving to one shared grid-refresh entry point. Invisibility should update monster grids through that same path, keep its current on/off behaviour, and still compile once the old helper is gone.

Right now InvisibleSkill loops over monsters twice. When the skill starts, it calls GridWork.UpdateMonsterRange with (true, false, true) for every monster that is non-null and not eDied. When it ends, it calls the same helper with (true, true, false), but only for close-range monsters (rangeMode == AttackRange.eClose). The other skills are switching their own grid calls (SetGridPassable, MarkMaskGrid, UpdateMonsterRange) to GridWork.RenovateMatrixSurroundings with the same argument shapes. So this file has to follow, or it will be left pointing at a helper that is probably going away.

I'm changing only the function name. The coordinates and the three boolean arguments stay exactly as they are. SleepSkill uses the same flag pattern for "passable while asleep, blocked again on waking", so the two skills stay consistent. A test should check that casting opens the grids of living monsters and skips dead ones. It should also check that ending the skill re-blocks only close-range monsters, leaving ranged monsters' cells untouched.